The test-target service uses implicitly typed locals (`var`). This keeps it from building under older C# compilers or project settings that don't support `var`. The file should build again under those settings without changing what it does.

The service has a few implicitly typed locals. The member name comes from CodeElementUtilities.GetNameForMember, the project is cast from projectItem.Object with `as Project`, the cref comes from ProjectItemUtilities.GetCref, and the assembly path comes from TortaTec.EnvDte.ProjectUtils.GetAssemblyPath. A compiler that predates `var` rejects these declarations. The fix is to spell out each type. The `as Project` cast gives Project. Each local is compared to null, and the cref and name are passed on as strings, so string is probably right for name, cref and path. I should still check the return types of those utility methods before committing.

Nothing about the logic changes. The null checks, collectProjects, and the construction of TestTarget stay as they are. Turning off a language version or upgrading the build doesn't fit here, because the goal is compatibility with the older toolchain. I should also scan the rest of the file, and probably other files too, for any remaining `var` or other newer syntax. A build under the older language level is the real check. Any existing tests for target collection should behave the same afterwards.